Unix timestamps are sometimes turned into the wrong local time, and "milliseconds since 1970" is sometimes off. The cause is the zone's UTC offset in 1970, which is being applied to today's dates. In zones whose offset has changed since then, or that observe daylight saving, results drift by half an hour or an hour. The "same day as now" and "previous day" checks also match dates in other months or years that share a day number. Times and day checks should be correct in every zone and on every date.

Today `GetTotalMillisecondsSince1970UTC` subtracts `LocalTime_1970_01_01` from `DateTime.Now`. Its comment claims the zone offset cancels out, but that only holds when the offset in 1970 equals today's. Singapore was +7:30 then and is +8 now, so the count is off by 30 minutes. `GetLocalTime` has the same flaw: it adds the stamp's seconds to the local 1970 start, so every date gets the 1970 offset. A Berlin summer stamp comes out an hour early because Berlin was +1 in 1970 and is +2 in July.

I could keep the local base and correct for the offset difference by hand. Counting in UTC is cleaner. I subtract `DateTime_1970_01_01` from `DateTime.UtcNow`. In `GetLocalTime` I add the seconds to that same base and then call `TimeZoneInfo.ConvertTimeFromUtc` with `TimeZoneInfo.Local`, so the offset comes from the stamp's own date, including daylight saving. Converting from UTC also sidesteps ambiguous and skipped local hours. `ConvertTimeFromUtc` rejects a value whose Kind is Local, so I need to confirm that `DateTime_1970_01_01` is Utc or Unspecified. Callers such as `FormatDateTime` probably go through `GetLocalTime` and should pick up the fix.

`IsSameDayAboutNow` compares only `.Day`, and its comment even admits that another month matches. The previous-day check compares `time.AddDays(1).Day` with today's day number. Comparing `.Date` fixes both checks and keeps the month rollover from adding the day first.

Tests should switch `TZ` and clear the cached zone data. In Europe/Berlin, 1719835200 should format as "2024-07-01 14:00:00". In Asia/Singapore, the millisecond count should match `DateTimeOffset.UtcNow` to within a minute. A date a year ago with the same day number must not count as today or as yesterday.